In ItemsView, the loop in CreateItem and the model-matching search in the selected-model setter use a variable named `x`. That name says nothing about what it holds, so the code is harder to read than it should be. I want descriptive names there, with behaviour left exactly as it is. Similar cryptic locals in nearby presentation code deserve the same treatment.

In CreateItem, `x` is the current entry in `_itemBuilders`. The first non-null result of BuildItem is returned. In the selected-model setter, `x` starts at -1, takes the index of the first item whose Model is the same reference as `value`, and is then used either to clear SelectedItemIndex to null (when below zero) or to set it. The variable means two quite different things in two places, and neither use tells the reader what it is. I rename them to `builder` and `index`. I keep the loop shape, the reference comparison `==` (the comment says matching is by reference, not Equals), the -1 sentinel and the `< 0` check. The loop is not rewritten as a LINQ FindIndex, because that would risk changing the matching semantics.

This is purely cosmetic, so there is nothing new to test. Existing behaviour should hold. An unmatched model still clears the selection. A model equal by Equals but a different instance still does not match. The first builder returning non-null still wins. The same renaming applies in the other files, for example `a`→`sender`, `dbl`→`duplicate` and `lq`→`documents`.